The password box keyboard in the locked menu stops working after you switch to another view and come back. Unloading it tears it down, so when the same instance loads again it is already disposed. It should keep working through any number of unload and reload cycles.

Right now the constructor of PasswordBoxKeyboard hooks Unloaded to an OnUnloaded handler that calls Dispose. WPF raises Unloaded whenever the control leaves the visual tree. A view being switched away counts, even though the same instance is reused and loaded again later. So the second time the box appears, it runs on state that Dispose has already released. Unloaded is a visibility event, not a lifetime event, and treating it as end of life is the root cause.

I'm dropping the Unloaded subscription and the handler, and leaving a comment in the constructor saying why unloading must not dispose. Disposal then falls to the finalizer or to whoever owns the control. Callers that create and drop these boxes probably need to call Dispose explicitly, and I still need to check them. I also want to confirm that the loaded path, which focuses PasswordBox and sets the GotKeyboardFocus state, is safe to run repeatedly. A test should load, unload and reload one instance and check that typing still updates the password.